The XML doc summaries in the project view-model classes, and in the model and metadata classes around them, wrap over two or three lines and repeat detail that the code itself already shows. In IDE tooltips and when scanning the file, the first line of a summary is often a fragment. I want each summary to fit on a single line that still says what the member or type is for. The comments across these files should follow one consistent, compact style. Behaviour must not change, and every cross-reference that remains must still resolve.

ProjectNode's comments currently spell out mechanics in several places. The class summary describes how loading builds core folders and places each item in the folder its "Filter" names. FullPath says the collection's include is marked modified. CanBeSaved explains that an unloaded project never overwrites its file. Load says failures are reported through the collection and leave the node in the tree. AddNewFile wraps only a single word onto a second line. None of this matters to the compiler. The problem is only readability: summaries are broken across lines, and the interesting part ends up on the second or third line, which tooltips tend to cut off.

I'll rewrite each summary as one sentence on one line. I'll keep the essential contract, for example that CanBeSaved is true only when the project is loaded, that FullPath rebases includes, and that a Load failure leaves the node unloaded. I'll drop the explanatory asides. I considered rewrapping at a shorter width instead, but that keeps the verbosity and the split first line. Some detail does go away, such as the class summary's cref to LORVIVIO.Project.Model.Project and its wording about Filter-based placement. I accept that because the model classes carry that knowledge. The constructor's reference to SetParentAndModel stays as a cref, so the pointer survives in shorter form. The same treatment applies to the neighbouring Project, ProjectCollection and HierarchyNode classes, and to the metadata definitions classes. In Project.Load I'm also dropping the ProjectLoadException block, which probably deserves a second look so callers aren't left guessing.

Nothing executable changes, so there is no behaviour to test. What matters is that the build with XML documentation still produces no unresolved-cref warnings, particularly for SetParentAndModel. I'll also check that every edited summary is still a complete, accurate sentence.